Cloning an AllianceMold gives a copy whose max_members is always zero, even when the source has a real value. Anything that works from a clone then sees a wrong member cap. A clone should carry over max_members like the other scalar fields do.

DoClone builds a new AllianceMold through an object initializer and lists fields one by one: cache_levels, hasUid, _members_count, _power, _invited, _points and others. max_members is missing from that list, so it keeps its default of zero on the copy. The doc comments on the field and on DoClone even call this out as how it behaves. It looks like an omission rather than a choice, since the neighbouring _members_count is copied and the two only make sense together. The fix is to assign max_members next to _members_count in the initializer, then rewrite both comments so they say it is copied.

It is a plain int, so the shallow-copy caveat about shared arrays and the notifications list does not touch it. A test should set max_members to a non-zero value on a mold, clone it, and check that the clone has the same value. It should also confirm that _members_count is still copied.